The GetPayTyp response sometimes gives a Chinese alias such as 银联二维码 or 京东买码付 as Auth_type instead of the code name clients expect (UPCPOS, JF). This happens because enum aliases share values. The name returned for a payment type needs to be the stable, documented one.

In Enum_AuthType, the different spellings of one payment method are aliases with the same value. UPCPOS and 银联二维码 are both 3, and JF and 京东买码付 are both 4. This routine, which recognises an auth code by its first two digits, returns Enum_AuthType.UPCPOS.ToString(), WX.ToString() or ALIPAY.ToString(). When two names share a value, ToString is free to return either one, so the name a client receives cannot be relied on. Parsing the reply back into the enum hid this, but clients compare the string itself.

The fix is a helper in Common that returns the first declared field whose value matches. I will swap the enum entries so the code names come first. I prefer this to hardcoding string literals because the enum stays the single source of names. Every place that produces this name, including the GetPayTyp().ToString() in PayBLL, has to switch to the helper. The tests should compare the raw strings "UPCPOS", "JF", "ALIPAY" and so on, not parsed enum values.